The description-rendering code in Zenbera.Views declares pattern variables that are never used. The StructureChangedDescription case binds `props` without reading it, and several actual start/finish branches bind `eja` from `props.afterDate is DateTime` but then build text through casts. This produces unused-variable warnings and misleads readers. The wanted outcome is the same rendered text, with no unused bindings left.

The switch that builds inline text for each description type matches `case StructureChangedDescription props:`, but that branch only adds a fixed sentence and never touches `props`. In the actual start and actual finish branches, each test is written `if (props.afterDate is DateTime eja)`. The body never uses `eja`. It formats `(DateTime)props.afterDate`, plus `(DateTime)props.beforeDate` in the overwritten branches, through `p6DateTime` and `getRun`. So the bindings are noise, and the compiler probably warns about each one. The nearby comment even says the pattern binds `afterDate` while the text uses casts.

I could rewrite the bodies to use `eja` in place of the casts. That would change more code in branches I have not re-checked, including the `beforeDate` casts, which `eja` does not cover. Dropping the designators is the smaller change: `is DateTime` keeps the same null and type test, and a type pattern without a name is valid in a switch case. Behaviour stays identical, and I will reword the comment so it no longer mentions a binding. The other case labels whose `props` is used stay as they are.

A test should check that the rendered text for each of these paths is unchanged: structure changed, start overwritten, finish set, and finish overwritten.